When this dialog opens a second time, its options and the enabled state of the OK and Insert buttons reflect the range from the first opening rather than the current one. Each opening should show options that match the current range.

Right now InitEx applies the layout to tableLayoutPanelDirection only when LayoutHelper.IsLayoutApplied reports it has not been applied yet. ValidateStateEx is called inside that same guard. So it runs only the first time the dialog initialises. On later calls the layout is already applied, the block is skipped, and ValidateStateEx never runs. The options and the OK/Insert states stay as they were computed for whatever range was current back then.

The fix is to keep the layout application once-only but call ValidateStateEx unconditionally after the guard. The ordering still matters: the OK and Insert states depend on whether layout has been applied, so validation has to follow the layout step. I'll update the comment to say this.

I should check whether ValidateStateEx is cheap and safe to call repeatedly. It probably is, since it only recomputes state. A test should open the dialog twice with different ranges and check that the options and the OK/Insert enabled state match the second range.